Reading a table's rows can leave its SQLite command undisposed when looking up the table in the binary-table scheme fails. The command should always be released. The comment about tables missing from the scheme should also describe what actually happens to them.

Right now the method builds the SQLiteCommand first and only then looks up SchemeManager.Scheme.BinaryTables[tableName]. After that it enters using (command). If that lookup throws, for example because the scheme is not loaded, the command already exists but the using block never runs. The catch below then handles the exception and the command is never disposed. The nearby comment also says the lookup throws for a table with no scheme entry. I believe the indexer returns null for a missing key, which the "as List<string>" cast passes through, so those values are read as text. I still want to confirm that BinaryTables behaves like a Hashtable-style lookup before relying on it.

I could move the construction into the using statement itself. Moving the lookup ahead of the construction is smaller, though, and keeps the existing using (command) shape. Then nothing that can throw sits between creating the command and guarding it. An entry that exists but is not a List<string> also becomes null. A test should check that a table without a scheme entry returns its rows with values as text, not an empty array.